When a list column is sorted, the arrow suffix check on the header text uses culture-sensitive EndsWith. Under some cultures the " ˄"/" ˅" marks may match wrongly or fail to match, which garbles the header. The check should compare exactly, whatever the machine's culture.

The header-text update switches on MainForm.SortOrder. For Ascending it keeps the text if it already ends with " ˄" and replaces " ˅" with " ˄" if it ends with the down mark. Descending does the mirror of this. These EndsWith calls take no comparison argument, so they use the current culture. The modifier-letter arrows are non-alphabetic symbols, and a culture comparer may weigh or ignore such characters in ways that differ from plain char matching. Then a header could be taken as already marked or unmarked when it isn't, and arrows could stack up. An ordinal comparison is what we mean here: exact characters, no culture.

I only change the comparison in the four EndsWith checks. The Replace calls are already ordinal on strings, so they stay as they are. A test should run under a non-invariant culture and toggle sorting a few times, then check the header ends with exactly one correct arrow.